Tidy up a few spots in the download and UWP packaging code. The completion handler for the web client declares its parameters as nullable even though it reads `args.Error` straight away, and a couple of collection conversions copy lists for no reason. The goal is clearer intent and fewer throwaway allocations, with no change in behaviour.

`client_Completed` takes `object?` and `AsyncCompletedEventArgs?`, then dereferences `args` with no check. The nullable annotation promises more than the body can handle and probably makes the compiler warn. I'm dropping the `?` so the signature states what the handler actually needs. I won't add a null guard here: the event source supplies the args, and a guard would hide a real error rather than handle one. I should still check that any other place that hooks up this handler compiles against the new signature, since delegate nullability may need to line up.

Two spots copy collections for nothing. `UWPZipFiles.Concat(driverZipFiles).ToList().ToArray()` builds a list only to turn it into an array, so calling `ToArray()` directly does the same job. Likewise `xmls` is copied into `xmls_list` only so it can go into `AddRange`, which already takes an `IEnumerable<string>`, so I pass the array in directly. The order and contents of `zipFiles` and `all` stay the same, so the grouping by directory doesn't change. A quick test should confirm that `zipFiles` holds the UWP entries followed by the driver entries, and that `files_list` has the same groups as before.